Several garage buttons run in the game but no test drives them. In the item compose box, nothing checks the minus and plus buttons. In the turbo part's info box, nothing checks the upgrade button. In the secret shop, nothing checks the button on a goods cell. Any of these could quietly stop working or show the wrong count, cost or item without a failing test. I want a test that clicks each button the way a player would and confirms what the screen then shows.

The garage job tests already cover a lot, for example equipping a part from the backpack. They do not press the compose box's ReduceButton and AddButton, the info box's OkButton on a part, or a secret shop cell's OnShowItemInfo. The handlers behind these buttons run only when a player reaches them, so if one breaks, no test fails. I want one scenario that walks all three, using the helpers the fixture already has: EnterMain, Click, Opened, RunUntil, PackCell and Program.Screens.

For compose, I take rule 3005 from DataConfigCompose and give the player twice Com_Num of its ingredient item. That should make the box open at a count of 2. I also give one of the rule's Item_ID, the turbo part, and wait until ItemDataManager reports it, so the part cell exists later. Checking against the screen dump is sturdier than reading widget fields. I expect ComposeNumLabel and costLabel to sit next to each other, with the cost formatted by AwardTool.ChangeValue from the rule's first reward value. Pressing minus should give count 1 and one times that value. Pressing plus should give count 2 and twice that value. Both labels are asserted together, so a count that changes without its cost fails the test.

Next I close the compose box and click the part's pack cell. OkButton should open UIPartUpGrade2 and close UIItemInfoBox, so I check both. Then I return through the two title panel buttons to get back to the main interface.

For the secret shop, the goods are placed in the list at run time, so I cannot hard-code a cell path. I find a SecretShopItem whose m_configInfo is set and build the click path from its parent names under m_ItemListView. Its info box should show the goods' colorName in NameLabel. This probably relies on the shop having at least one configured item after EnterMain; if none is set, the lookup returns null and the test fails, which is acceptable.